When I save an MD5SUMS manifest from the checksum dialog, only the active panel refreshes. If the other panel shows the same folder, the new file doesn't appear there until I refresh by hand. Every panel showing that folder should list the saved manifest right away, so the two sides don't disagree about what is on disk.

After the checksum dialog writes the manifest and shows the "Saved the checksums to …" notice, the save path in MainWindow calls Refresh only on vm.ActiveTab.Listing. Any other panel whose active tab lists the same directory keeps its old listing and goes stale. I considered refreshing only panels whose path equals the manifest's folder. That needs path comparison with normalisation and case rules. A plain refresh of every panel's active tab is cheap and always correct, so I'll loop over vm.Workspace.Panels and call ActiveTab?.Listing.Refresh(), using the null-conditional because a panel may have no active tab. Tabs in a panel that are not active probably still go stale. That is worth a look later, but it is outside this fix.

The test opens both sides on the same folder with a data.bin holding "abc". It waits until the file is focused and the other listing is Ready, then runs file.checksum and clicks MD5 and Save MD5SUMS. It should confirm that the non-active panel's listing shows MD5SUMS, and that the file contents are exactly the known MD5 of "abc", two spaces, the name, and a newline.